If the player's ship is lost while a run's intro is still playing, the run ends in game over, but the intro's pending "start the stage" callback is never dropped. The next run from the menu then breaks: errors appear in the log, or the stage announcement fires twice. A lost intro must be fully abandoned, so the next run's intro starts stage 1 exactly once and cleanly.

The intro probably hands a completion callback to something that outlives the run, such as an animation, a tween or a screen. Game over can arrive before the intro finishes. Nothing then unregisters that callback, so it still points at the old run. When the player taps through game over, resets and starts again, two things can go wrong. The stale callback may fire against torn-down state and log an error. Or it may fire alongside the new intro's own callback and start the stage a second time. I want to clear the callback wherever the intro is left, whether by completion or by the run ending. I don't want to guard inside the callback with a "still the same run?" check, because that leaves a dangling reference and spreads the check around. Clearing on exit also covers a hit landing on the very first intro frames.

The test should reproduce the sequence. It starts the game by transition rather than through StartRun so it stays inside the intro, runs two frames, applies a "hit" and confirms GameOverGameState. While capturing output, it taps the screen, resets and starts a new run. It then asserts that nothing containing "Error" was printed, that the play state machine is in StagePlayState, and that "stage 1 of 3" appears on exactly one line. The test reads the play state machine through RunScene.PlayStateMachine rather than through Gameplay, so the neighbouring run tests should use that accessor too.